Several checks end by copying their collected rows, each a list of arrays, into two-dimensional result grids using hand-written nested loops. The loops are repeated in many places, with different column counts and slightly different shapes, which makes them easy to get wrong. The copying should be shared so every check fills its grids the same way.

In this file, the hyphen-pair loading builds arrHyphenMatches by allocating a string grid of lstPairs.Count by 3 and copying each element in a nested loop. The hyphenation check does the same for arrString and arrInt from lstText and lstCount, also with 3 columns, before sorting them with SortItTwoArrays. Other checks repeat this with 4, 5, 7, 2 columns, and some interleave string and int copies or fold extra logic into the same loop. I'll add a generic static ToGrid<T> on MultiArrayAdjuster that takes a List<T[]> and a column count, so one method serves both strings and ints. Items longer than the column count are cut; shorter items would throw, the same as the current loops, which never check length.

I'll call it here and in the other checks. Where a loop also builds strRegexMatch from the first two columns, I'll keep only that part of the loop, running j below 2. The sort after the copy keeps running on the same grids. A test should confirm the grid dimensions, the copied values, that extra columns are dropped, and that an empty list gives a zero-row grid.